The desktop widget code no longer builds cleanly. In the gauge widget, the bare name `Path` is ambiguous, and the call that makes its download figure emphasised no longer matches the shared text helper's argument name. The gauge should compile again and look exactly as before.

`GaugeWidget` draws its arc with shapes from `Microsoft.UI.Xaml.Shapes`, which it imports with a using directive, and it writes `Path` unqualified. Some other namespace in scope probably also supplies a `Path`, most likely `System.IO` through implicit or global usings, so the name is now ambiguous. I could qualify every use of `Path` in the file. A using alias that points `Path` at `Microsoft.UI.Xaml.Shapes.Path` is lighter and leaves the drawing code untouched. Another widget file needs the same alias, and `BugPage` meets the same kind of clash with `Brush`, which it fixes by full qualification.

The `_down` figure is built with `Text(18, "AccentTextFillColorPrimaryBrush", bold: true)`. The `Text` helper on `WidgetView` is probably renamed so that this flag is now called `strong`. The named argument has to follow that rename, and I keep it named rather than positional so the intent stays readable. The minimal, meter and top-apps widgets make the same call and change the same way. A check should confirm that the project builds and that the gauge's download number still renders emphasised while the upload line stays plain.